The revival-all tests cover a wrong price, but not a player who sends the correct price while holding too few jewels. That case should fail with the jewel-shortage code and leave everything as it was: the wallet balance, the run's wiped characters and the run's revival turn. Without a test, a partial revive or a bad charge on that path could go unnoticed.

The existing revival test in DungeonCombatTests sends a wrong price and checks two things: the result is DUNGEON_REVIVAL_ALL_ERROR_JEWEL_INVALID, and the wallet stays at price + 5. Nothing exercises the payment check itself. I'm also changing the success response in bsNetReqDungeonRevivalAll so that jewel_data reports the balance from gdUserData instead of the LocalUserData wallet that RemoveJewel changes. Since the jewel handling in this request is being touched, I want the refusal path pinned down too. I'll extend the same test instead of writing a new one, because the dungeon id, the computed price and the wiped party are already set up there.

I'll set the wallet to price - 1, one jewel short, so the shortage is at the exact boundary. Before the request I'll capture the run record and its turn_revival_all. Then I'll call bsNetReqDungeonRevivalAll.Request with the correct price, to keep the price check from tripping first. After the call I'll assert four things: the result is JEWEL_PAYMENT_ERROR_JEWEL_SHORTAGE, the wallet still reads price - 1, every chara from GetDungeonCharaTableArrayByDungeonId still has the extinct bit in state_flag, and turn_revival_all is unchanged. The test will also log the before and after values, the same way the wrong-price case does, so a failure is easy to read.